On the vehicle registration renewal details page, if the user accepts the terms of service before the price finishes loading, the checkout readiness state can stay stale. Checkout may stay disabled after a successful price fetch, or stay enabled after an error. Readiness should always follow the price result, whatever order things happen in.

IsReadyForCheckout is computed as IsTermsOfServiceAccepted && IsPriceCalculated, and IsPriceCalculated is !IsFetchingPrice && !HasErrors. The doc comment already admits the problem. Only the terms setter raises a change notification for IsReadyForCheckout. The IsFetchingPrice and HasErrors setters notify IsPriceCalculated and CheckoutButtonText, but not IsReadyForCheckout. So if terms are accepted first, the binding reads the value once, while fetching is true, and never hears that it changed once fetching ends or an error is set.

The smallest fix that matches the file's existing pattern is to have both the IsFetchingPrice and HasErrors setters also notify IsReadyForCheckout, next to their IsPriceCalculated notification. I'm not reworking this into a generic dependency map, because the explicit per-setter notifications are how this view model already works. The doc comment needs rewording to describe the corrected behaviour. A test should accept the terms while fetching is true, then clear fetching, and assert a PropertyChanged event for IsReadyForCheckout. A second test should set HasErrors and assert the same event.